Today, being in a map just accumulates an "explored" number on the map forever. Nothing gives a trip a goal or an end. Each entry into a map should be a run with targets. When the targets are met, the map completes and the player gets rewards. This gives adventuring progress and a finish. While the party is exploring, the map selection should stay visible beneath the exploration screen instead of being hidden.

Right now exploring adds straight to curMap.explore, and exploreText shows "Explored: " plus that value. SetWindowDisplay also deactivates the MapSelectionManager whenever the party is in a map. I want each entry to carry its own progress, so the exploring effort accrues on the current run. The map's explore value should then only count finished explores. That way a first completion can set it to 1 and unlock the world's dungeon. Keeping progress on the map itself would mix separate runs together and leave nothing to reset.

The existing adventure test has to follow this. It currently checks that the map selection is inactive. Instead it should check that the adventure window is shown, with alpha 1, since the selection now stays up underneath. After about three seconds of exploring, the effort of roughly 2.9 to 3.1 should sit on curRun.effort, and curMap.explore should still be 0 because the map is not complete yet. Completion and the dungeon's targets and cooldown belong in their own tests.